The boot scene's intro still uses salmon-specific names: the intro object's local variable and the title objects "SalmonText" and "PirateText". It should read as a generic mascot intro with neutral names, "FirstTitle" and "SecondTitle", so the scene setup stops tying itself to one character. The matching test name should change to match.

In BootScene, after the LoginPanel, the setup makes a GameObject named "Intro" and holds it in a local called salmon. It adds a SpriteRenderer and a SalmonPirateIntro component, then gives that component titles built by Title("SalmonText") and Title("PirateText"). The behaviour is generic, but those names describe one character. I rename the local to mascot and the titles to "FirstTitle" and "SecondTitle". I keep the component type SalmonPirateIntro and its fields salmon_text and pirate_text, because renaming a type and its serialized fields is a larger change that reaches other files.

Changing the title names could break anything that finds those objects by their old names. I still need to search for "SalmonText" and "PirateText" in the project. In AccountTests, the intro test becomes IntroShowsTheMascotAnswersIdleClicksAndStartsThePlayer. It still calls BootScene.Load(true) and finds the SalmonPirateIntro, so it should still pass. That does not confirm the rename leaves behaviour unchanged.